Several chart option constants in the charting toolkit have misspelled identifiers. In the gauge renderer, the fields for the "majorTicks" and "minorTicks" options are named with "TRICKS" instead of "TICKS". The same kind of typo appears elsewhere: "SCROOL" for scroll, and "HIGHTLIGH"/"HIGHTLIGHT" for highlight. These names mislead readers and make searching the code unreliable. The identifiers should be spelled correctly, and the emitted option strings must not change.

In this renderer, OPTION_MAJORTRICKS and OPTION_MINORTRICKS are private static Strings. They already hold the correct values "majorTicks" and "minorTicks", and each is passed to new Option(...) when the option list is built. So only the C# identifiers are wrong. The string literals that reach the chart output are fine. I'll rename the two fields to OPTION_MAJORTICKS and OPTION_MINORTICKS and update both usages in the opts.Add calls. I'll leave the values and the order of the options exactly as they are. Because the fields are private, the rename should stay inside this class. Still, I'll search the project for any other reference before building.

The same typos show up in matching classes. The gauge operator has the TRICKS pair. The table renderer and operator have OPTION_SCROOL_LEFT. The tree-map-style renderer and operator have OPTION_HEADER_HIGHTLIGHT_COLOR, OPTION_MAX_HIGHTLIGH_COLOR and OPTION_MID_HIGHTLIGH_COLOR. I'll fix all of these together so the spelling stays consistent, again leaving every string value unchanged. Behaviour doesn't change, so a compile is the main check. A useful test would confirm that each option list still yields the same option names in the same order as before.